The test session decides too early that the program has started. It treats the main window as up as soon as it is visible and a user is logged in. The start signal should fire only once the main window has actually been shown. That is after its load work, including the log-in and the instance choice, has finished. Tests waiting on that signal should then see a fully started program.

The ProgramSession loop now sets the `started` event whenever `StandardModule.mainForm` exists, is Visible, and `UserLoggedIn` is true. The log-in and the choice of instance probably run inside the main form's Load handler. So Visible together with a logged-in user can be true while Load is still running, before the instance is chosen. Waiters on `started` then go ahead against a half-initialised window. The form's Shown event fires only after Load has returned and the window is displayed, which is the moment I actually mean.

So once mainForm is non-null I subscribe to Shown and set `started` from that handler. I use a shared `hooked` flag so the loop doesn't attach a handler every pass. The handler has to be attached before Shown fires. This polling loop probably runs on the UI thread during message pumping, so it likely catches the form before it is shown, but I still need to check that. The check on `UserLoggedIn` is no longer needed. A test should confirm that `started` is not set until Load has completed, including the recorded instance choice.